The test fixture now shows main_parent as the program does, so the upcoming settings-window tests run against a real window. Tests in this file still copy their own workarounds: raising a button's click by reflection, and finding, closing and checking the modal message box by a hard-coded window title. They should use one shared way to do both.

Right now this file raises buttonREC's click by calling OnClick through Private, with a comment saying PerformClick does nothing on a window never shown. The off-button test queues offButton_MouseUp with BeginInvoke. It then polls Application.OpenForms for a form whose Text is one of two titles, closes it, and asserts the title is "Error: Device is Logging". The display tests have their own copy of the same box-handling dance, which matches the form by a type name containing "MessageBox". The fixture is moving from only creating a handle to Parent.Show(), with connectionUpdated set so the first activation opens no connection dialog. The old comment about the parent never being shown no longer holds, and the copied code should go.

I'll add Click(Button) and CloseBoxAfter(Action) to the fixture and have both files call them. CloseBoxAfter returns the caption and the message text joined by a newline. That is why the off-button test changes from an exact Equal on the title to StartsWith "Error: Device is Logging", and the display test can assert that the message contains "Stop logging". The box is now found by its type name rather than by expected titles. If the wrong box appears, such as the "Confirm System Shutdown" one, the StartsWith check catches it. The assertion that home.cmd stays 0 remains.